The helper that clicks a button by its visible text sits on the trend job test class, even though the device job tests need it too. I want it to live with the device job tests and be shared from there. The report rule tests also repeat the same date-and-time reader in two tests, and that should be written once.

Right now `Click<T>` is an internal static method on `TrendJobTests`. Inside `WaitForAssertion` with the shared `Wait`, it finds the first button whose trimmed text matches and clicks it. I'm moving it onto `DeviceJobTests` and importing that class statically here, and in the other test file that already imports `TrendJobTests` statically. That file keeps its `TrendJobTests` import, probably for `Wait` and other helpers. I have to delete the copy here and not just add a second one. With both classes imported statically, two `Click<T>` methods of the same shape would make every call ambiguous. I still need to confirm the moved method matches this one exactly, including the trim and the `Wait` timeout.

In `ReportRuleTests`, two tests each declare the same local `End()`, which joins the modal's date input value and time input value with a space. I'm lifting it into one private static helper next to `Modal` that takes the host. The call sites then pass `host` explicitly. Behaviour is unchanged, so I'm not adding a new test. The existing trend, device and report tests compiling and passing is the check.